The static flag on the shooter scripts that chaser enemies raise when they reach the player is called `health`, and the corpse-removal coroutine is called `Do`. Neither name says what it does, so the round-ending logic is hard to follow. Rename them so the enemy code reads clearly.

When a chaser gets within `attackRange` and isn't dead, it stops, sets the "Attack" animator bool, and sets `Rays.health = true`. The shooter's `Update` sees that flag and starts its coroutine, which shows `obr` and later reloads the scene. So the flag means the round has ended, and calling it `health` misleads anyone reading the chaser. On death, the chaser starts a coroutine named `Do` that waits five seconds and destroys `corpse`. That name says nothing.

I'll rename the flag to `roundOver` and the coroutine to `DestroyCorpse`. Behaviour stays exactly the same. Because the flag is a public static on `Rays` and `Rays1`, every writer has to change with it: all four chaser classes, the field declarations, the reset in `Start`, `Update`, and the tests that set and assert it. I'll also rename the shooter's coroutine `tim` to `EndRound` while I'm there. The tests should keep pinning down that chaser A raises both flags and the others raise only `Rays`, and that the flag is cleared on scene start.